The inventory tests get their potions by loading shop prefabs from Resources ("Shop/PotionHeal1", "Shop/PotionEnergy1", "Shop/PotionMana1"). This ties every potion test to asset files that may be moved, renamed or retuned at any time. When that happens, the inventory tests break or quietly change meaning, even though nothing in the inventory itself changed. The tests should build their potions in code, with the kind, effect, strength and stack size stated plainly in the test. The heal, energy and mana cases should keep covering what they cover today.

Today the `Potion(int pAmount)` helper instantiates the `Shop/PotionHeal1` prefab from Resources, sets `mAmountofConsumables`, and passes the result to `Give`. The energy/mana test skips the helper. It instantiates `Shop/PotionEnergy1` and `Shop/PotionMana1` directly and hands them to `Give`. So the item type, the kind of potion, the use effect and the amount healed all come from whatever the prefabs hold right now. None of that is visible in the test. An edit to a shop prefab can change what a test exercises without anyone noticing.

I want one helper that makes any potion from code. It takes the `GUILoca.GuiContent` kind and the `Consumable.UseEffect`, plus an optional stack size that defaults to 1. It makes a bare `GameObject`, adds a `Consumable`, and sets `mItemType` to `GuiList.ItemType.potion`. It also sets `mKindOfPotion`, `mUseEffect`, and `mAmountInPercent`. I pick 25 for that, to match the market's small potion as a quarter of the maximum, plus one. I'll put that in a doc comment so the number explains itself. The result still goes through `Give`, so the hero's inventory path stays the same.

I could keep a separate helper per potion type, or keep loading prefabs behind a path argument. A single parameterised helper is simpler, and it removes the asset dependency outright. I'm not sure the component needs nothing beyond these fields. If `Consumable` reads other serialized values the prefab used to supply in `Awake`, or at use time, the bare object could act differently. For example, a sprite or name used by the card UI, or a sell price read by the selling test. Before I lean on this, I'll check what `Consumable` and the inventory cards read. That matters most for `TheRowListsGearBySlotThenPotionsThenEmptySlotsAndFiltersBySlot` and `SellingAnUnequippedItemPaysGoldStatsSellPrice`.

Every caller has to be updated. The healing-stack test and the selling test pass `PotionHeal1`, `plusHP` and 2. The row-ordering test passes `PotionHeal1` and `plusHP` and takes the default stack of 1, same as its old `Potion(1)`. The energy/mana test now goes through the helper with `PotionEnergy1`/`plusAP` and `PotionMana1`/`plusMana`. The prefab-loading calls are dropped.

The assertions themselves stay as they are. They should still show that a heal potion raises HP and shrinks the stack, but is refused at full HP. Energy and mana potions are refused only while their own stat is full. Potions sort after gear in the row. Because the heal amount is now fixed in code, any expected HP gain can be reasoned about from the 25 percent figure instead of from an asset.